The free-spin retrigger popup always shows the spin count from the session's latest spin result. It cannot show the spins added by a particular result that a caller has in hand. Themes also cannot change what happens when the popup closes. The popup should accept a specific result to display, fall back to the session's result when given none, and let themes adjust its closing behaviour.

Today RetriggerFreeSpin reads ThemeSession.Instance.SpinResult in Start and writes its FreeSpinCount into the "times" text. After SHOW_TIME it calls a private Close, which switches to the free scene through UILogicController and destroys the popup. If the popup is shown for a result that is not the session's current one, the displayed count is probably wrong. And because Close is private, a theme subclass cannot change what closing does.

I'll add a setter that stores an optional SpinResult. In Start I'll pick that result, or the session's if none was set, and keep the null check on both the result and the text. Close becomes protected virtual so subclasses can override it. Callers that never set a result keep their current behaviour. A test should check that a result passed in is the count displayed, and that without one the session's count still appears.